The daily login reward code, and other places that read or change player resources, refer to resources by bare numbers such as 4, 63, 19 and 3. The comments beside them use names like "Universal Consumable Points", "Hard Currency Dust", "Food" and "Adult Decoration", which do not match what players actually get: Taiyaki, Hourglasses, Bells and Time Blocks. That makes the reward table hard to check and easy to break when someone edits it. Resources should be referred to by their real in-game names. Rewards, popup text and stored values must stay exactly as they are now.

The daily reward switch picks a case by `day`. Each case adds a fixed amount to one or two entries of `GameState.CurrentState.ResourceMap`, keyed by raw numbers, and then fills the popup text from `GameState.Universe.ResourcesByKey(n)`. Day 1 adds 25 to keys 4 and 63, and day 5 adds 75 to the same two keys. Day 2 adds 4 to key 74. Day 4 adds 5 to keys 19 and 60. Day 6 adds 1 to key 3 and uses the singular token because the amount is 1. The comments call these Universal Consumable Points, Hard Currency Dust, Food, Adult Decoration and Hard Currency. None of those names matches the player-facing resources. The real meaning is found elsewhere: the refund code adds bell refunds to key 19 and taiyaki refunds to key 4, and the Catsanova code treats key 3 as the time block count.

The problem is readability and correctness risk. It is not a behaviour bug. Anyone changing a reward has to remember that 63 is the "earned" counter that travels with 4, and that 60 shadows 19. The misleading comments make that memory harder, not easier. The same raw keys are scattered through the stats screen, the alert logic that gates on level (52), the time-tracking loop (53), the XP writes (51) and the achievement payout. So a fix confined to this file would leave the vocabulary inconsistent.

I am introducing named constants on `Resource`: TAIYAKI, TAIYAKIEARNED, HOURGLASS, BELL, BELLSEARNED, TIMEBLOCK, and others for the remaining keys used elsewhere, such as XP, LEVEL, TOTALTIME and KASHEARNED. I am replacing every numeric index with them. I prefer this to an enum because the indexer is probably keyed by `short`, as the existing `(short)51` casts suggest. Plain constants of that type drop in with no casts and no changes to `ResourceMap`, and data keyed by number keeps working. Just fixing the comments would be cheaper, but it leaves the numbers to drift again.

Each constant must equal the number it replaces: TAIYAKI 4, TAIYAKIEARNED 63, HOURGLASS 74, BELL 19, BELLSEARNED 60, TIMEBLOCK 3. Otherwise rewards silently go to the wrong resource and saved games look wrong. The popup lookups must use the same constant as the primary addition, so the text still names Taiyaki rather than the earned counter. Day 4 keeps its note that the earned counter receives the amount but is not mentioned in the text. Day 6 keeps `SingularToken`. Days 3 and 7 call the gacha and are unaffected.

Other files need the same treatment. In the stats screen, the handlers attached in the enable path and detached in `OnDisable` must use identical constants, or a disabled screen would keep getting updates. In game state, I also need to convert the refund handling, the level gates for the gacha and ad alerts, the total-time increment, the Catsanova XP and time block subscription, and the sugar boost reads. The achievement code writes XP and pays into Taiyaki plus Taiyaki earned. The comments there still say "resource 4 and resource 63", the Catsanova comment says "resource 3", and they probably deserve rewording. Files I have not converted yet still need a search for remaining numeric keys.

A test should run each reward day against a fresh state. It should assert the exact deltas per key: 25 and 25, 4, 5 and 5, 75 and 75, 1. It should also assert that the popup strings are unchanged. A separate check should pin each constant to its old numeric value. For the stats screen, the test should enable it, disable it, change a counter, and confirm that no update arrives.